The corner treatment and create points dialogs only open as desktop modal windows. On a mobile device they should appear as in-app panels, the way the other MainView dialogs already do. Desktop behaviour should stay as it is. Until this is done, these two commands don't fit the mobile shell and can't be used there. Both should close through their view model's close request and return the same result types as on desktop.

Right now these two commands can only open CornerTreatmentDialog and CreatePointsDialog as windows, through ShowDialog on DialogOwner. The neighbouring helpers, such as the convert traverse and corner monument ones, first check IsMobileEnvironment. On mobile they host a content control through DoOwner and pass it a title, the control, and subscribe/unsubscribe delegates for the view model's RequestClose. They also pass a nullable size and four flags. I'll write two helpers that follow the same pattern and keep the desktop window as the fallback.

The two helpers differ in a few places. The corner treatment panel takes the view model in its constructor. I pass null for the size and all four flags as false, so its size comes from the helper. CreatePointsDialogContent is built with the view model as its DataContext, and it gets an explicit 650 by 280 size with the first two flags set to true. Its result type is qualified as Models.CreatePointsDialogResult, probably because another type in scope has the same name. The titles come from StringTable entries whose names are unclear, so I still need to check that they are the right strings. I also need to confirm that the panel and content controls exist with these constructors. A test should pin down that raising RequestClose on mobile completes the task with the view model's result and unsubscribes the handler. It should also check that the desktop path still returns the window result.